When a member's dimension is mapped, its hierarchy is always overwritten by whichever hierarchy is flagged "true". Members that name a valid hierarchy, such as slicer or view members like [Entity].[Region].[Total], lose it and can fail. They should keep a valid hierarchy and fall back to the default only when needed.

At present, when oApp.dFDimensionInfo contains the local member's dimension, the code swaps the dimension name for its Label. It then sets Hierarchy to the first entry of HierarchyColumns whose value equals "true". That throws away whatever hierarchy the member already carried, even a perfectly valid one, so a report slicer or cell slicer member from one hierarchy gets resolved against another. First also throws when no entry is flagged. The next line indexes HierarchyColumns by that hierarchy, so the choice decides which columns the member renders with.

I want to keep oLocalMember.Hierarchy when HierarchyColumns contains it, and only otherwise take the dimension's DefaultHierarchy. I still need to check that DefaultHierarchy is always filled in for every dimension, because the indexer on the next line will fail on a missing key. Tests should cover a slicer fixing [Entity].[Region].[Total] and a repeat row over Entity members. The expected labels and values must come out with no messages.